In the analytics service tests, the test that checks failed sends are persisted and resent by the next run repeats the same setup twice. Each time it makes sends fail, sends one event through a fresh service and waits for the pending-events file to appear. This duplication makes the test harder to read. The wanted outcome is the same test behaviour and assertions, with the repeated setup written once.

Right now FailedSend_IsPersisted_AndSentByTheNextRun_UnlessOlderThan72Hours has two identical blocks, one for the "offline" event and one for "stale". Each block sets handler.Respond to FakeGa4Handler.Fail, opens a service from NewService() inside a using block, calls SendEvent with Request(name, time) and Config, and waits with WaitUntil until PendingEventsFile exists. Only the event name differs. I'll pull this into a private helper that takes the event name. It will use a using declaration, so the service is disposed when the helper returns. That gives the same dispose-before-continuing order the braced using blocks give today. Disposal probably matters here, since the next step creates a new service that should read the persisted file.

This is a refactor only. The helper has to keep the exact order: set the failing handler, create the service, send, wait, then dispose. It also has to keep using the shared time field, so the 73-hour advance afterwards still makes "stale" old enough to be dropped. The test's assertions stay as they are and remain the check that the behaviour is unchanged. No other test needs to change.